The Copy methods on AST nodes each spell the "no replacement given" choice kind differently. Here TdsRCParameter uses a per-generic `Kinds.Empty`, which breaks once Compound is a static class exposing a shared choice-kind enum. The default-keeps-current Copy behaviour should still work and compile.

In TdsRCParameter.Copy, a `Choice<TdsLiteral, TdsStatusCodeKeyWord>` left at default means "keep the current Parameters", which is checked by comparing `parameters.Kind` to `Choice<TdsLiteral, TdsStatusCodeKeyWord>.Kinds.Empty`. The file imports `Zenletia.Common.AST.Compound` as a namespace. That no longer holds, because Compound is now a static class. Sibling nodes are moving to `ChoiceKind.None`, one under `using static Zenletia.Common.AST.Compound`, in place of `Choice.Kind.None`, `Kinds.Nothing`, `ChoiceKind.__`, `ChoiceKind.__empty` and similar spellings. I follow the same pattern: switch to the static import and compare against `ChoiceKind.None`.

The RC argument is still always taken from this node, and only the empty-kind check changes. I still need to confirm that `ChoiceKind.None` is what a default Choice reports, so that the default path keeps the current Parameters. A test should check two cases. Copy() with no arguments should keep Parameters. Copy given a literal, or a status-code keyword choice, should replace Parameters.